The staged-data merges for Active Directory e-mail addresses, AD logons and installed software are not reliable when the repository database is PostgreSQL. The sync engine is meant to fold each staging table into its live table with the same results on every supported backend. These steps are known to work elsewhere, but on PostgreSQL they probably fail outright or give wrong rows. PostgreSQL users should get correct address, logon and software inventories after a sync, with the same rules the other backends follow. There should also be coverage that catches a regression here.

The engine has `merge_ad_emails`, `merge_ad_logons` and `merge_software`, which move rows from the staging tables (`emailaddresses2`, `ad_logons2`, `software2`) into the live ones. I still need to read their SQL closely. My guess is that they rely on a dialect-specific form, such as an UPDATE or DELETE that joins another table, or on comparisons that are case-insensitive under another engine's default collation. Either would make PostgreSQL reject the statement or quietly match fewer rows. The existing import tests already build an engine per backend, so I can run these merges against `repo.Pg` directly.

The rules each merge has to keep are these. For addresses, the staged set replaces the live set. An address staged once overwrites its display name or is inserted. A live address missing from staging goes away. An address staged more than once stays out of `emailaddresses` and lands in `emailaddressesdup` with every variant. For logons, the live table ends up holding the staged GUIDs, and a GUID only in the live table is dropped. Where both sides have a GUID, the later `lastlogon` wins, so an older staged value must not replace a newer live one. For software, system and title are matched case-insensitively, and an existing row keeps its original casing. A genuinely new pair goes into both `software` and `softwarenew`. A live row for a system absent from staging is removed. The staging table is emptied afterwards, and `systems.lastseen` is stamped for the systems that reported.

I would rather write these statements so that one form works on PostgreSQL, or give PostgreSQL its own branch where the syntax has to differ, than post-process rows in VB. Moving the rows through the application would be slower and would drift from the other backends. Case folding has to be explicit with lower() or upper() on both sides, because PostgreSQL equality is case-sensitive. Duplicate detection has to group on the address before anything is inserted, so the unique or primary key on `emailaddresses` is never hit.

The test clears every table involved first, including `systems`, so earlier runs cannot leak in. It then pins each rule with the smallest data that exercises it. A kept-and-updated address, a removed one, a new one and a doubled one cover addresses. A newer staged logon, a newer live logon, a new GUID and a stale GUID cover logons. A case-only match, a new title and an orphaned system cover software. Checking `softwarenew`, the empty `software2` and the `lastseen` count makes sure the side effects happen, not just the main table contents.